The runtime layer still compiles against the old transfer Commons and Enums namespaces. The transfer service types now live directly in the Transfer namespace. The runtime layer has to build against that layout. Its transfer tool calls also need the user's UI language and a per-call response file to read results from.

Right now RuntimeLayer imports Siemens.Welrator.Hmi.Utah.Transfer.Commons and .Enums. The shared types now sit in Siemens.Welrator.Hmi.Utah.Transfer, next to TransferService and TransferService2, so those imports no longer fit. A plain using of the Transfer namespace would pull TransferService, TransferResults and the rest into scope beside TransferClientLib and TransferToolLib, which probably causes ambiguous names. I will use a namespace alias, Service, so every reference says which side it comes from. Each place in the other RuntimeLayer partial files that used a Commons or Enums type then needs the Service. prefix, and I still need to check all of those files.

For the calls themselves I keep iLangID, read once from Thread.CurrentThread.CurrentUICulture.LCID when the object is built. That means the language follows the thread that constructs the layer, not whichever thread later makes a call, so I need to check where it gets constructed. GetResponseFile returns a new random .xml path in the temp folder on every read. Each call site must read it once, keep that path, and delete the file after parsing. Tests should check that two reads give different paths, that each ends in .xml and sits under Path.GetTempPath(), and that the language ID passed matches the current UI culture.